In the dialog's CompuerPositionColor, a local ColorAtla variable is declared as null up front, set only at the point of return, and then returned straight away. It adds noise to an already dense loop. The method should return the computed color directly, with its behavior unchanged.

Today CompuerPositionColor declares colorAtla as null, walks the gradient across pictureBox1's bounds accumulating resultRed, resultGreen and resultBlue, and when i equals pointX it builds a new ColorAtla with position 0, stores it in colorAtla, and returns it on the next statement. The variable is never read anywhere else, so it is dead scaffolding. The fix is to return the new ColorAtla directly at the match and drop the declaration. I am not restructuring the loop or turning the fall-through into a different result. That would change behavior the double-click path probably depends on, since the existing comment notes that a miss yields null and the click then adds nothing.

The sibling dialog's CompuerPositionColor has the same pattern with colorAtlaNew, and I'll tidy it the same way so the two stay aligned. A test should pin that a pointX inside the bounds returns a ColorAtla with position 0 and the expected channels, and that a miss still returns null.